Billing delivery challans in bulk breaks when the items are batch-wise. With batch-wise inventory and batch-balance checking on for a company, a challan with two batch items produces no invoice. Instead the bulk run puts "Batch detail cannot be left blank for item …" in its fail table for the second item, even though every challan line carries its batch. We need coverage for this path: the bulk run should bill such challans cleanly, carry every line over, and leave batch and item stock where the challan left it, so it is not moved a second time.

The tests already cover bulk generation and batch handling separately, but nothing checks the two together. The `Item` helper cannot even create a batch-wise item: it sends id, name, stock unit, type, `print_barcode` and an item group, and never sets `batch_wise_inventory`. So the first step is an optional `batch` flag on `Item`, defaulting to false, passed through as `batch_wise_inventory`. Existing callers keep their current behaviour.

Batch behaviour is also gated at company level. The test reads the inventory setup through `Display_CompanyInventorySetup` and turns on `batch_wise_inventory` and `check_batch_balance`. It writes that back with `Update_CompanyInventorySetup` and restores a deep clone of the original in a `finally` block. That way a failing assertion does not leave later tests running against a batch-enforcing company. I considered a fresh company per test, but the file shares one `company` fixture, and toggling plus restoring is the lighter option.

The failure names the second item, so a one-line challan would probably pass and hide the problem. The challan therefore needs two batch items, one taken from each batch. I create TC-3 and TC-4, purchase 8 of each into batch TC-B, and build a challan of TC-3 ×5 and TC-4 ×2. Each line gets a `batch_detail` for its own item and quantity. The challan save also gets empty `category` and `salesman` objects. It is unclear whether the save strictly needs these, but it probably expects them to be present. Then `GenerateBulkDocument` with `bulk_invoice_from_sales_challan` for the challan id should return an empty fail table, "[]", rather than the batch-detail error.

Success in the fail table is not enough. The bill could skip a line, or it could post a second stock movement and take the batches down again. So the test makes one combined assertion. It checks that there are two `tr_linkage` rows with the challan as parent. It then checks, per item, the batch balances from `GetBatchDetailBalance` and the item balance. Expected values are "TC-B 3 3" for TC-3 and "TC-B 6 6" for TC-4: 8 purchased minus the challan quantity, with no further reduction from the invoice. Packing everything into one string gives a readable message when something is off, because the linkage count and every batch show up side by side.

Whatever server-side handling the bulk run needs to pass the batch detail through should be checked separately against this test. I am not assuming where that lives. The test is meant to pin down three things: every batch line reaches the bill, the batch check accepts them, and the challan's stock movement is not repeated by the invoice.